The lists of vehicles that have an unfinished gross weighing or an unfinished tare weighing are compared against what the operator types in the plate-number box (textBox3). That box holds the plate without its province prefix, but the lists currently hold the full plate. So a vehicle that is already mid-weighing is not recognised, and its next weighing cannot be matched to the pending record.

Right now tianmaozh and tianpizh fill maozhs and pizhs by running liebiao with "select distinct chehao from chengzhong" and filtering on wancheng='0' or '2'. chehao is the plate with the province prefix. The collections are checked against textBox3, and that box holds only the bare plate. The entries therefore never match what the operator types. The chengzhong table also has a zhenghao column, which is the plate without the province. I'll select zhenghao in both queries and update the doc comment on maozhs/pizhs so it says they hold zhenghao values to compare with textBox3. Doing that is simpler than building province+plate at every comparison site. It also keeps the comparison in the same form as the input.

One edge case: two vehicles from different provinces can share a zhenghao. After this change they collapse into one entry, and both would look pending. I should probably review the code that consumes maozhs/pizhs to confirm it also looks up the record by zhenghao and not chehao. A test should create a row with wancheng='0', type only the plate part into textBox3, and check that it is treated as having a pending gross weight. The same check should be done for wancheng='2' with a pending tare.